The zip output stream class that the OZD and XLSX writers use is named `zJDZ`, which says nothing about its job. Code that writes zip archives is hard to read and search. The class should have a descriptive name, and its behavior must stay exactly the same.

Right now `OZDFileWriter` builds a `zJDZ` over a `MemoryStream`. It passes it to `WriteEntry`, which calls `PutNextEntry` with a `zEDZ` and then `write` for the form, data and modification parts. `XLSXWriter` keeps a `zJDZ` field that wraps a buffered file stream. The class is a subclass of SharpZipLib's `ZipOutputStream` with a pass-through constructor and its own members such as `XcAcq`, so the opaque name is the whole problem. I'm renaming it to `ZipArchiveWriter` and moving it to a file that matches. I'll leave it as a subclass and not swap in `ZipOutputStream` directly, because it keeps one local name that callers depend on. The `zEDZ` alias is out of scope here.

Every reference has to move together: the parameter type of `WriteEntry`, the local in `OZDFileWriter`, the field and construction in `XLSXWriter`, and any other users, which I still need to find by searching the project. Nothing changes at runtime. A check that an OZD file and an XLSX file still come out byte-identical and open correctly is enough.